When an action runs in log-and-execute mode, the logging step already marks it as successful and saves it before the ticket is actually created. A failed execution can then look successful. Only pure log mode should record success at logging time.

In this action executor, the log branch writes the "would have been created in" line to the log file. It then sets actTemp.ExecStatus to Success, stamps ExecEnd and saves via actTemp.Save(actionsDB). The branch probably runs for both Log and LogAndExecute, because the following execute block checks for Execute or LogAndExecute. So in LogAndExecute the action is marked successful and saved before the real ticket creation happens. If that creation fails, the stored state may already say success, or the action gets saved twice.

I plan to keep logging for both modes but wrap the status, end time and save in a check for execMode == ExecutableActions.ExecuteMode.Log. I prefer this to splitting the outer condition, because the log line should still be written in LogAndExecute. In that mode blnReturn no longer comes from this save, so the execute path alone decides the result. That path needs a look to confirm it sets status and saves on both success and failure. The sibling executors have the same pattern and need the same guard.

Tests should check three things. Log mode saves with Success. LogAndExecute writes the log line without saving Success early. A failing execution in LogAndExecute does not end up recorded as Success.